When an app is opened, the app should register it as one of its links, the same way it does for other resources. Today the cache-changed notice for an opened app carries the App type, so that probably never happens. The cached entry must still read as an app, because cards and menus open it from there.

The method builds a ResourceCacheEntry from the DTO and the given type. It stores the entry in SecureCache under KeyPrefix plus the resource id, then sends a ResourceCacheChangedMessage holding that same entry. For an opened app the type is ResourceType.App. The subscriber that turns changed entries into the app's links probably handles only the Resource type, so an opened app never becomes a link. I could store the entry as a Resource instead, but then the cards and menus that read the cache would lose the App type they need to open it. I could widen the subscriber to accept App, but other App messages may flow through it and need a look first.

So I keep the stored entry as it is and change only what the message carries. For an App I send a second entry with the same Dto and ResourceType.Resource. Every other type, including Hub, sends the stored entry unchanged. A test should pin down three things after an app entry is inserted. The cache still reads back as App. The message carries Resource with the same Dto. A non-App insert sends exactly the entry it stored.